Many test classes repeat the same few lines to run a scenario data file: build the path under the data folder, capture the output, check the exit code is zero and split the output into lines. Consolidate this into one shared place so each test stays short and consistent.

Right now the private Lines helper in this convert-plugin test does three things. It creates a StringWriter. It calls Scenario.Run on Path.Combine(AppContext.BaseDirectory, "data", "GetExchangeRateByBillConvert", file) and asserts the result is 0. Then it splits the output on Environment.NewLine and drops empty entries. The other test classes copy this almost word for word, some with a subfolder and some, like the FreezeCustValidator test, with the file sitting directly under data. I want one test-side helper, TestScenario.RunFile, that takes path segments below data. It should keep the exit-code assertion and the splitting exactly as they are, so every expected-lines assertion stays valid.

The helper needs a variable number of segments, which covers both the one-argument and two-argument call sites. Once the calls move over, System.IO and Enterprise.Example are no longer used here and should be dropped. System is probably still needed elsewhere in this file, so I keep it. The existing tests are what pin this down: they should pass unchanged, with the same lines.